The method that creates a financial period in the data access layer is hard to read. The SQL query that checks whether the period already exists is held in strSQL. The INSERT statement is held in strSQl, which differs only in the case of one letter. The generated period identifier is held in a variable called just str. Someone reading or editing this code can easily pick the wrong statement. I want the names to say what each value holds. The method's behaviour must not change.

The method builds two SQL strings. strSQL selects FinPeriodId from FinPeriod for the given start and end dates where R and T are 0. strSQl inserts a new FinPeriod row. It also builds an identifier in str: it starts as "#F", then gets the last two digits of the start year and then the last two digits of the end year. Inside the transaction the select runs, and if no row comes back the insert runs. Having strSQL and strSQl in the same scope invites a silent mix-up, because passing either one still compiles.

The fix is a rename only. str becomes finPeriodId, because it is the value written to the FinPeriodId column. strSQl becomes finPeriodInsertSql. I leave strSQL as it is. Once the other name is gone it is no longer ambiguous, and keeping it keeps the change small. I could also restructure the method, for example by moving to parameterised commands or fixing the null check that reads Rows.Count before testing Tables[0] for null. Those would change behaviour, so they belong in a separate change.

All of these are locals, so only this method needs to change, and the ExecuteNonQuery call has to pass the renamed insert string. A test should confirm the behaviour is unchanged. For dates whose years end in 23 and 24 it should expect the id "#F2324", and it should check that the insert happens only when the select returns no rows.